Retaining items across the spawn island edge goes wrong when a request and a return overlap. Two cases. First, a player goes out, gets a request, and walks back to spawn before answering. The return can go out first and replace that request, so the answer is not saved and those items are not returned with the rest. Second, a return is sent but not yet confirmed, and the player walks out again. The server should neither treat this as a failure nor ask again early. It should wait for the confirmation and only then request the items.

Both paths share the per-peer Token and RequestedAt. ReadyToSendBack asks when Token is 0. Once a token exists and more than 10 seconds have passed since RequestedAt, it sets failed instead of asking again. The return loop sets a fresh token with RequestedAt at 0 whenever the player is back on spawn, ReturnAt has passed and a file exists. That gives two faults. First, a request sent a moment ago gets replaced by the return's token, so the client's answer to it no longer matches and is dropped. Second, during an open return, RequestedAt is 0. So `now - RequestedAt > 10` is true at once, and ReadyToSendBack reports failure, which probably drops the player, rather than waiting.

I want to keep the token scheme, not add a second slot for returns. A zero RequestedAt already marks an open return. So in ReadyToSendBack I only let the timeout apply when RequestedAt is above zero. An open return then just waits, and once the confirmation clears the token, the normal first-call path sends a new request. In the return loop I skip a peer whose request is less than 10 seconds old. The answer can then land, be saved, and be returned together with the rest on a later pass. A request older than 10 seconds is still replaced by the return, as before, so a client that never answers cannot block returns. The comments on both spots need to say this.

The test should drive the full sequence with the retain rule going off while the second request is open. That answer must still be acked and appended, so the file has two lines. After some time at spawn, a return must go out. Then I turn the rule back on and move the player outside before confirming. The peer must still be connected and no third request may appear. After RetainReturned, the file is gone and the third request follows.